CreateZipFile does something surprising when Overwrite is False and the zip already exists. It opens that archive and merges the new files into it, replacing entries with the same name and keeping everything else. A caller who says "don't overwrite" expects the existing file to be left alone, not quietly edited. The result can also mix stale entries with new ones.

Wanted: with Overwrite False and an existing zip, the file stays untouched and the function reports failure. Overwrite True and new zips behave as before.

Right now CreateZipFile starts in ZipArchiveMode.Create. If the target exists and Overwrite is True, it deletes the file. If Overwrite is False, it switches to ZipArchiveMode.Update. In update mode, for each input it looks up an entry with the same file name, deletes it, and adds the new one. So "not overwrite" really means "edit in place", which is the behaviour I want to remove. Update mode is also what forces the extra GetEntry/Delete step inside the loop.

I'll drop the Update branch altogether. The function will delete the target only when Overwrite is True, and will always open with ZipArchiveMode.Create. As far as I know, opening in Create mode on a path that already exists throws. That exception should land in the existing Try, so the function probably returns False through its Catch, and I'll confirm that the Catch does this. I'm not adding a separate File.Exists check with its own early return. Letting the open fail keeps the code short and still leaves the existing bytes untouched. The loop then reduces to one CreateEntryFromFile call per file, using IO.Path.GetFileName as the entry name. Duplicate base names in Files still produce duplicate entries, as they already did in Create mode. The header comment needs rewording to match.

Callers that pass False and relied on the merge need a look, because they will now get False back. Tests should check three things. With Overwrite False on an existing zip, the function returns False and the file is byte-identical afterwards. With Overwrite True, the old entries are gone. A fresh path produces one entry per input file.